The release-task pages each set the request's task type to a bare number, such as 1 for manufacturer requests. Readers must guess what each number means, and a wrong value is easy to slip in. Task types should be named where they are set. The date picker's close handler should also carry a name that says it handles cancelling.

This page assigns viewModel.DataModel.TaskType = 1, and a comment is the only thing explaining that 1 means a manufacturer request. Its sibling pages do the same with 2 and 3. The meaning lives in comments and in people's memory, not in the code. I plan to use the TaskType enum in ZENTETOR.APP.Models.Enums, with the 厂家任务 member for this page. I cast it to int because DataModel.TaskType stays an int. Changing the property's type would ripple into serialization and the view model, so I leave that for another time. The cast has to yield the same 1 the server already expects, so I still need to check the enum's numeric values against the old literals.

The handler that only sets datePicker.IsOpen = false is named OnDatePickerClicked. That name reads like the open action, but the handler closes the picker. I'm renaming it to OnDatePickerCancelClicked. The XAML event wiring has to be renamed along with it, or the page won't compile or bind. The construction and processing pages need the same two edits with their own enum members. A test should confirm that each page still sends its original numeric task type.